The truss family tests check symmetry and heel plates, but nothing checks that each slider member's grain angle matches the top chord it sits under. A slider with wrong grain would pass unnoticed, so the suite should catch that mismatch.

The test in TrussFamilyTests already mirrors every point and plate about Span/2 and checks for the heel plate. It also checks that a WEDGE heel has no PLSL plate. It never looks at member grain, though. A slider lies under a top chord, so its grain should run along that chord's slope. A generator could orient a slider horizontally or copy the wrong chord, and this suite would stay green.

I'll add an assertion inside the same per-case loop. It takes every member whose name starts with "SLDR" (ordinal compare) and finds its chord by taking the slider name's last character and prefixing "TC". It then compares GrainAngleRadians to six decimal places. Using Single means a missing or duplicated chord name fails loudly instead of passing. That pairing by suffix probably assumes sliders and chords share a side character, which still needs a look against the naming in the generator. Cases with no sliders pass trivially.